Pickups that ask for an item the catalogue does not have should come out empty, without crashing or carrying a made-up item. Today a random clothing request with no match, such as a common shirt, still turns a missing id into a descriptor. Hidden pickups should also have no visible or collidable parts.

Today GetClothingDescriptor always passes its prefabId to Clothing.Describe and serialises the result with JsonUtility.ToJson. RandomArmorPrefabId can probably come back with null when the catalogue has no piece of that rarity and type. In that case the null id goes straight into Clothing.Describe, which probably either throws or builds a descriptor for an item that does not exist. I want a null id to give a null descriptor, so that the pickup ends up with no descriptor. I am putting the guard here, at the point that turns an id into JSON. Making every caller check first would be easy to miss, and Describe is probably used by other callers that expect a real id.

The weapon side needs the same fix: Weapon.CreateFromDescriptor should return null for a baseId the factory has no item for, such as "none". The hidden-pickup work goes with it: setting isHidden should switch renderers and colliders off or on. The AmmoPickup pickup RPC and its test are being removed. Tests should check that a random common shirt gives a null descriptor, that a "none" weapon pickup builds no model, and that fists, picked-up items, crates and crated ammo have every renderer and collider turned off.